The players no longer build together because each refers to the game's result values by different names. Everyone should use one shared set of result names, so the whole project compiles and any two players can be matched from the command line.

In the CalvaTec namespace, the players read MyLastResult against Result.WIN, Result.LOSE and Result.SAME. DorreTec in LanroLix spells the same outcomes Tie, Winner, Loser and Zero. With a single Result enum, at least one side cannot compile. I am settling on Win, Lost, Same and None, which DorreTec is being moved to as well, and renaming the references here to match. I could add alias members to the enum instead, but values that share a number would collide as switch case labels in any player that mentions two spellings, so one set of names is cleaner.

The behaviour here must stay the same. In both Think methods, a Win keeps MyLast, a Lost gives MyLast.Weaker, and everything else, including Same and the first-round None, falls to the default and gives MyLast.Stronger. The draw counter that feeds maxSameCount still increments only on Same. The matrix test that runs every named player against every other through Program.Main with exit code 0 probably needs a look to see whether the CalvaTec players belong in it.